The private method `CreateSalesInvoiceLine` takes two parameters whose names do not match what they hold. `gudOrderID` suggests a GUID, and `strPlu` suggests a string PLU, but both are declared as `int`. In the error messages they are used as the SMS Order ID and the Product ID. The misleading names make the code harder to read and invite mistakes when someone passes arguments or changes the messages. I want the parameters named for their actual type and meaning, and the doc comment updated to match. The method's behaviour and message text should stay exactly as they are.

Today `CreateSalesInvoiceLine(string strSalesInvoiceNo, int gudOrderID, int strPlu, ...)` posts one sales invoice line to Business Central and returns a `Result<ISalesInvoiceLineResponse>`. The two integer parameters are used only to build failure text. They fill the "For SMS Order ID: {0} Product ID: {1}" messages in the JSON-error branch, in the non-JSON-error branch and in the exception catch. The doc comment says the same thing: they are used only in messages. The problem is the names. The prefixes `gud` and `str` point to a GUID and a string, but both values are `int`, and "Plu" does not match the "Product ID" label the messages give it. That is a readability trap, not a runtime bug.

The fix is a plain rename to `intOrderID` and `intProductID`. That follows the Hungarian-style prefixing used elsewhere in the signature (`strSalesInvoiceNo`, `silSalesInvoiceLine`), and the base names follow the message labels. I considered changing the types to match the old names, but that would be wrong. The callers pass integers and the messages format them as numbers, so the names should change and the types should stay. I also keep the summary comment in step so it names the new parameters.

Every use inside the method has to change together: the two `string.Format` calls in the non-success branches, the one in the exception handler, and the XML comment. The format strings, status-code handling and `ProjectData` calls stay untouched, so the messages read exactly as before. The method is private, so callers outside this class are not affected. I still need to check the call sites in this class. Any that use named arguments (`gudOrderID:` or `strPlu:`) would stop compiling and need the new names. Positional calls need nothing.

There is no behaviour change to pin down beyond what existing coverage does. If tests exercise the failure paths, they should keep asserting that the error text contains the order ID and product ID in that order. A swapped argument in one of the three format calls is the only realistic slip a rename could introduce. A build is the main check, because it catches any stale reference or named argument.